The curve evaluator gives wrong results in three situations. After a curve's interpolation kind changes to Hermite or Catmull-Rom, the curve can keep the shape of the previous kind. Looping curves evaluate wrongly once the requested position falls outside the base cycle. After the key set changes between evaluations, the evaluator can pick the wrong segment or index past the end of the keys. Each case should give the same value a freshly built curve would give at that position.

For Hermite and Catmull-Rom, the interpolation switch only recomputes tangents. It leaves whatever `Coefficients` each key already carries. If another interpolation path filled those coefficients, they probably survive a switch back to Hermite or Catmull-Rom and still shape the curve. So in those two branches I clear the coefficients on every key before computing tangents. A small private helper does this, looping over `this.keys`. I still need to check that the evaluation path falls back to tangents when `Coefficients` is null, because the fix depends on that.

In `Evaluate`, the loop handling computes `cycleOffset` and an in-cycle `t`. The comment there says the offset is added after evaluation and the segment itself stays unshifted. Yet the code overwrites `t` with the segment fraction from `FindSegment` and passes `position` to `CurveEvaluater.Evaluate`. `position` is probably the raw, unwrapped input, so on later cycles the evaluator gets a shifted position. I keep the fraction in a separate `segmentT` and pass the in-cycle `t` in that argument.

`FindSegment` restarts its scan from key 0 only when `t` is below the cached `segmentPosition`. If keys have been removed, `segmentIndex` can be at or past `keys.Count`. If keys were moved or replaced, the cached key can now lie after `t`. I reset in both cases too, and check the index before reading `keys[segmentIndex]`, so the condition short-circuits safely. Resetting on each check costs little and avoids having to find every place that mutates keys.

Tests should pin down the following. Switching from a coefficient-based kind to Hermite or Catmull-Rom matches a curve built fresh with that kind. A looped curve gives the same value at t and at t plus one cycle length, apart from the expected offset. Evaluating, removing or moving keys, then evaluating again neither throws nor selects a stale segment.